When I press Spy on another lord's ally window, the player info window (5606) should show his nation and his defence formation by name. Right now those values are wrong, and this matters because scouting a rival before attacking depends on them. A test should cover this.

The test already opens a lord's castle and the ally window for "Cade Lv:28". The next step is to press Spy and check the lookup request and the 5606 window. That window reads the nation through PlayerInfoKey.CPI_NATION and the formation through (int)FormationType. Both enums currently give these members plain sequential values: CPI_NATION is 1, and FormationType members are 0, 1 and 2. So the GUI probably asks for keys that hold nothing. The fix is to give each member the player data key it actually stands for. CPI_NATION becomes 21069, where the lord's country is kept. DEFENSE and OFFENSE map to the USER_PC first-position infos. DEFAULT maps to DR_Player_CurrentTacticsDefault.

Once CPI_NATION has an explicit value, CPI_OFFENSE_POWER and CPI_DEFENCE_POWER must be pinned to 2 and 3 so they stay the same. Otherwise they would auto-increment from 21069. The test should check two things. First, the log contains PURPOSE_LOOKUP_PLAYER_INFO_REQ for owner 1001 with 17=2810. Second, window 5606 shows the coloured "Nation : Yui" line and the coloured "Square" formation name.